Tidy up the bot creation and disconnect code in the game engine. It assigns values to single-use local variables only to return or throw them on the next line, which adds noise without changing behaviour. The code should read more directly and behave exactly as it does now.

After refreshing local state, the bot creation path looks up this.World.Objects by botCreationInfo.ObjectID. It casts the result to BotBase with "as", stores it in a local named bot, and returns that local. In the disconnect path, when throwExceptionOnError is true, the code builds a HostConnectionException with the message "Disconnect failed, host connection unavailable." and the caught exc as inner exception. It puts that in a local and throws it on the next line. Neither local is used anywhere else, so I can inline both: return the cast expression directly, and throw the new exception directly.

Behaviour has to stay the same. The "as" cast still yields null for a missing or non-BotBase object, and the finally block still runs. The exception type, message and inner exception are unchanged, and exceptions are still suppressed when throwExceptionOnError is false. No callers need to change. Existing tests for the returned bot and the disconnect failure path should pass as they are.